Role action codes are written as bare numbers across the role code: 3 for standing, 4 for walking, 2 for death. The wing-offset test tool, the normal-scene and battle role events, and the UI role view all compare and assign these raw values. A reader cannot tell what `action == 4` means without a comment, and a typo such as 3 for 4 would compile without complaint. I want every use of these codes to go through named action values, so the intent is obvious and a typo stands out. Runtime behaviour must stay exactly as it is.

In the wing tool, the W, S, A and D keys nudge `m_wingExraPos[dir]` by 0.1 on one axis. That happens only when test role 30000000 has action 3. The reset routine calls `resetWingPos` on every test role. For a role in action 4 it switches to 3 and back to 4, calling `ChangeAction` each time, so the walking pose is rebuilt. The toggle routine flips each role between 3 and 4, and both role-spawning loops start roles at 3. The other role classes use the same numbers. The battle and normal events set 4 when a move starts and return to 3 when it ends. Battle code treats 2 as the death animation. The wing-offset code always adds the `fixWingPos` entry whose action is 3 and adds the entry for 4 on top while walking.

The problem is readability and fragility, not a wrong result. The numbers carry meaning only through nearby comments, some of them in Chinese (跑步动画, 死亡动画). Nothing ties a 3 in one file to a 3 in another. I'll replace each literal with a member of an action enum (`ActionEnum.STAND`, `WALK`, `DEAD`), cast to int, matching how the code already writes `(long)RoleStatus.OUT_BATTLE`. One possible shortcut is a set of local constants in each class. That would spread the definitions around again, so a single shared enum is better.

The main risk is changing behaviour by accident. The enum must give STAND exactly 3, WALK exactly 4 and DEAD exactly 2. The `fixWingPos[i].action` values come from wing configuration data, so the enum has to match that numbering too, not just the code. I'll check the enum's numbering before touching any call sites. `roleAttr.action` is a long, and the toggle routine holds it in an `Int64` local. Comparing a long with an int-cast enum, or assigning the cast to the long, widens cleanly, so types aren't an issue.

One inner loop in the normal-scene wing code matches `m_Role.roleAttr.action == fixWingDefine.fixWingPos[i].action` directly. It has no literal in it, so it stays as it is, and it still picks the walking entry while the outer check is WALK. Some comments still say "action 3" and "action 4", for example the W-key example in the wing tool and the offset notes in the role events. They remain accurate because the values are unchanged, so I'll leave them.

The same substitution is needed in the UI role event, the normal role event (stand on move completion, walk on move start, the cancel-on-hit check, and both wing-offset blocks), and the battle role event (death checks, stand on init, run on move, stand after the run ends, escape while dead, and the wing offsets). Other files that set or test these codes probably need the same treatment. I'll search for comparisons and assignments against `roleAttr.action` and `fixWingPos` actions to find any I haven't covered yet.

A test should pin down the numbers themselves: STAND, WALK and DEAD cast to 3, 4 and 2. Beyond that, it should confirm unchanged behaviour. Toggling a test role from stand yields walk, and toggling again yields stand. Pressing W on role 30000000 while it stands changes only the y offset for its direction. A walking role's wing offset is the sum of the stand and walk entries for its direction. A battle role whose action is DEAD still escapes without switching to the run action.